The shared test suite misses two behaviours we rely on and still asserts one we no longer have. Posting a journal entry in batch mode must give every ledger line the key of the row actually written for it. This must hold whether all lines belong to one process or to several. A new fiscal batch must be tied to the session's cash operation only while the user's register is open, and tied to none once it is closed. The user-settings test must also stop claiming that malformed stored JSON is silently ignored.

The shared tests already cover the user's JSON settings: a stored column round-trips into lstFrmSettings, and an empty column gives no settings. They also assert that text which is not JSON yields no settings and no error. That last claim no longer holds. JsonUsuario now returns a fresh json_usuario only when the column is blank and otherwise calls JsonConvert.DeserializeObject directly, with no catch. "{no es json" would therefore throw, so I drop that assertion and trim the comment to the case that still holds.

For batch posting, what worries me is key assignment. When libro_diario.AsentarEnLote is on, lines of a single process go out as one multi-row INSERT, and lines of several processes go out as one INSERT each within a batch. In both shapes the driver only reports the generated key in an aggregate way. It is easy to hand every line the same id, or to hand out ids that do not match the rows that hold their amounts. Checking the ids alone would not catch a shuffle, so the test has to read each row back.

I build three lines under one random process (70 and 30 debit, 100 credit) and two lines under two neighbouring processes. I post both lists with AsientoContable while the flag is on. Then I require five distinct ids, and for each line I require that the row found by its id and proceso_id holds exactly its debe minus haber. Using amounts that differ within the single-process group, 70 and 30, is what makes a misordered assignment visible. Each line gets a Cuenta with imputable "S", probably so that the account check passes without relying on fixture data beyond account 1. A random comprobante tag lets the Finally block delete exactly these rows. That same Finally block also switches the flag back off, because it is shared state and a failure must not leak into other tests.

The fiscal batch test covers how fiscal_lote.Insert picks caja_operacion_id from ClsVariablesSesion. It should take the session's CajaOperacion only while the user actually has that register open, which is what usuario.CajaValida reports: a caja_operacion of the user with no cierre. CajaValida no longer shows a message box when there is no open register. The doc notes that the caller passes False anyway. Either way, exercising the closed case in an unattended test cannot block on a dialog.

In the test I insert a throwaway user with a random entidad_id, then open a caja_operacion for it with apertura set and no cierre. I make that user and operation the session's. Inserting one batch should record co.id. Then I set cierre, update the operation, insert a second batch and expect caja_operacion_id to be 0. Note that the session still points at the operation at that moment. So the test shows that the decision rests on the database state, not on whether the session happens to hold an operation. The Finally block restores the previous session user, clears CajaOperacion and deletes both batches, the operation and the user, so the shared database is left as it was.

Nothing else in this file needs to move. Both new tests use the existing Sesion.Conn helper, the batch test also uses Sql, and they sit beside the existing tests in the same class. Whether fiscal_lote.Insert and the batch path of AsientoContable behave this way is for the other files to guarantee. These tests only pin the outcome.